When loading the expense report info fails (for example, when there is no connection), the app shows the no-connection popup and then navigates back twice. This pops the user one page further than intended. A failed load should return the user exactly one page.

In LoadInfo, the catch block handles a failure of api.GetLanguages and the related calls. It pushes a PopUpNoConnection and then calls Shell.Current.GoToAsync(".."). After that the finally block runs. Its else branch also calls GoToAsync("..") before hiding the loading dialog. When an exception takes us into that else branch, the page pops twice. I haven't traced every condition the finally checks. It probably ends up in the else branch because the data never loaded.

The smallest fix is a local flag set right after the catch navigates back. The finally block then skips its own GoToAsync when the flag is set. HideLoading must still run on every path. I'm choosing this over dropping the catch's navigation because the catch owns the popup-then-back order. The finally branch still has to navigate back for non-exception cases where the data is missing. A test should fail the API call and assert exactly one back navigation. A second test should cover the non-exception else path and confirm it still navigates back once.